The ManageBusinessTask page code still puts explicit (Enum) casts on enum values it passes where a System.Enum is expected. These are the ShowNote message and suggestion arguments, and the button-type argument when the Back and Insert toolbar buttons are created. The casts add nothing: each value already converts to Enum on its own. They make the calls harder to read and hint that some special conversion is going on. Remove this noise so the calls read plainly. Behaviour must stay exactly the same: same note on a missing or invalid BusinessTaskId, same buttons, same links.

Today, when BusinessTaskId is null or does not parse as an int, the code returns UltraPage.ShowNote. It passes (Enum)Messages.ErrorEnoughColumn and an Enum array holding (Enum)Suggestions.PleaseControlData. Further down, the toolbar builder calls advObjectItem1.Items.Add("Back", ComponentType.Button, (Enum)HtmlButtonType.Ultra) and the same for "Insert". Every one of these casts turns a concrete enum value into System.Enum. C# already does that as an implicit boxing conversion, so the casts only add noise around otherwise simple calls.

The fix is simply to drop the casts and leave the arguments and control flow as they are. One thing needs care: an explicit cast can decide which overload is chosen. If ShowNote or Items.Add had one overload taking the concrete enum type or object and another taking Enum, removing the cast could change which one binds. That holds mainly for Items.Add, because of its third parameter. ComponentType.Button is already passed uncast, which suggests the concrete-type path works fine. Still, I should check the Add and ShowNote overloads in the project and confirm the calls resolve to the same members as before. For the array, new Enum[] { Suggestions.PleaseControlData } is typed explicitly, so the element converts implicitly and nothing can be ambiguous.

Other (Enum) casts probably exist elsewhere in this file or in sibling pages. Cleaning only the ones at these call sites keeps the change small, and I won't touch the rest without checking them one by one. The _Source comparison, the URL building and the int.TryParse check all stay as they are.

No new behaviour needs testing, but a test should lock in that nothing moved. A request with a missing or non-integer BusinessTaskId still returns the NotValid note with Messages.ErrorEnoughColumn and Suggestions.PleaseControlData. The toolbar still holds Back and Insert buttons of type HtmlButtonType.Ultra. Back goes to the parent's /detail/ page only when _Source equals "detail" ignoring case, and to the parent page otherwise. Insert points at /insert/?BusinessId= with the current id. If the project compiles cleanly and those checks pass, the cast removal is confirmed to have no effect.